Code that sets text justification, written against the drawing control and existing programs, uses shorter or different member names such as Left, Centered, Bottom or Top. HorJustify and VerJustify only accept the TextHor*/TextVer* names, so that code fails to compile. Those names should be accepted as well.

Right now HorJustify has only TextHorLeft, TextHorCenter, TextHorRight, TextHorAligned and TextHorFitted, and VerJustify has only TextVerBaseLine, TextVerBottom, TextVerCenter and TextVerTop. Callers that spell these differently (Centered, Centr, Stretched, BaseLine, Datum, Half, Height and so on) have nowhere to land. I'm adding aliases inside the same enums, each assigned to the existing member rather than to a literal, so the stored values stay 0–3 and 5 and nothing that switches on the old names or serializes the numbers changes. This is a better fit than a mapping helper or a second enum: callers can write the name directly, and no conversion code is needed. The same aliasing goes into the other enums in this set, such as ObjType and ConstIntersect, though ObjType also gains new kinds (GeoEllipse through BezierLine) with new values 12–19.

There is one catch. Aliases share values, so Enum.ToString and Enum.GetName may return either name for a value. Any code that prints these or parses them round-trip probably needs a look. The odd spellings, like Centr, are kept as callers use them. A test should check that every alias equals its target and that the original values are unchanged.